Two list helpers give wrong results. The check for whether a long list contains a short list as a run reports false when a later partial match sits too near the end, even if an earlier run already matched fully. The generic Average extension throws for every numeric element type except decimal, for example int or double. It should return a correctly typed result, skip null elements in nullable lists, and round integer averages half away from zero as before. Callers depend on both helpers.

In the subset search, each time an element of listLong equals listShort[0], the code first checks whether listLong.Count - j < listShort.Count and returns false at once. That check runs for every candidate start, so a full match found earlier, which is recorded in IsSubset, is thrown away when a later candidate starts too close to the end. The early exit is still right, because no later start can fit either. The fix is to return IsSubset there instead of false. This keeps the early exit and the earlier result. A test should include a list with one full match followed by a first-element hit near the end, and that case must return true.

Average converts each element with (decimal?)(object)x. Unboxing only works when the boxed value really is a decimal, so int, double and the rest throw. The floating-point branch casts the decimal result straight back to T through object, and that fails the same way. I'll use Convert.ToDecimal per element and map null elements to null so Average skips them. For the result I'll use Convert.ChangeType to the underlying type from Nullable.GetUnderlyingType, because ChangeType does not target Nullable<T> directly. A boxed underlying value still unboxes into T?.

Floating-point T stays unrounded, and integer T keeps MidpointRounding.AwayFromZero. The floating branch now checks for a null avg explicitly, as the integer branch already does. Tests should cover int (1 and 2 give 2), double, decimal, a nullable type with some null entries, and a non-numeric T, which must still throw "has to be numeric".